When a device connection response leaves no units in its data list, building the connection event fails. It reads the first element of an empty list and throws. The event should still be built and sent to the other managers without that crash.

Right now the handler fills evtObj and sets its m_Uuid from ResObj.m_lstData[0] cast to BaseUnit without checking the count. The existing comment already says that if every unit was dropped earlier, the list is empty and this throws. That means the event never reaches NotifyEventWithoutOwner. My fix is to read index 0 only when m_lstData.Count is above zero. Otherwise m_Uuid stays at whatever default evtObj starts with. AddRange on an empty list is harmless, so the notify still happens with an empty data list.

I could return early instead, but that would silently drop the connection event. A DEV_CONN_SUCCESS event with its subcommand set is probably still meaningful to the other managers. Subscribers that read m_Uuid probably need a look for the empty or default case.

A test should feed a response whose units are all filtered out and check two things. No exception is thrown, and the event is still sent to everyone except lastMan. A second case with one unit should check that m_Uuid matches that unit.